The UI tests each carry their own private helpers for driving windows without a display. The data tests have one set: find a control, click it, open an adaptator's window, answer a dialog. The scenario tests have another set, and the report tests borrow from the data tests' internals. The copies differ. One clicks through PerformClick and another through OnClick. One answers whatever modal form turns up, while another waits for a given dialog type. I want a single shared way to do these things so every UI test behaves the same and no test class leans on another's internals.

Today DataTests defines Find, which walks the control tree comparing each control's Name, plus Click, Window and Answer. Click invokes the non-public Control.OnClick on the found control. Answer takes a DialogResult and an action. It starts a 100 ms timer, runs the action, and sets the result on the first modal form in Application.OpenForms before stopping the timer. The scenario test class has its own Field, which reads a non-public instance field and walks up base types until it finds one. It also has Call, a Click that casts to Button and calls PerformClick, and an Answer<T> that waits for a visible form of type T and stops its timer once it has answered. The report tests keep yet another Call and reach into DataTests.Find, DataTests.Answer and DataTests.Window.

I'll move everything into one internal static class in the test project and have all three files use it. For finding things I keep the field lookup rather than the Name search. The designer fields for textBoxShortLabel, buttonOK, listView and the rest probably match their controls' names. Field also reaches non-control state such as _preferenceListTemp, _varSelectedList and _fromExcel. Because it climbs the type hierarchy, ParticipantsImportInTheListsColumnOrder no longer has to name FormGraphListAdvanced to get at _fromExcel. The grid test drops its hand-written GetField calls too. Field returns object, so callers that set Text cast to Control.

For clicking I keep the OnClick route rather than PerformClick. PerformClick probably does nothing for a button whose form was never shown, and several of these windows are deliberately kept hidden by setting ShowFormGraph to false. OnClick fires the handler regardless. The scenario tests' dialog click should still work, since OnClick on a Button raises Click the same way.

For answering dialogs I take the typed, arm-before-acting form and drop the wrap-an-action form. The old untyped Answer set DialogResult on any modal form, which could hit the wrong window. I'll also have it require Modal as well as Visible, so a hidden or modeless window of the same type is never answered. The constraint delete test then arms an answer for DialogConfirmation setting Yes, and then clicks buttonDelete. The report test arms Answer<Form> for the closing message, which keeps it matching any modal form as before, and then calls GenerateWordReport. The timer still ticks inside the dialog's own message loop, which is what makes this work without a display. Window and Call move over unchanged, except that Call now returns the method's result.

There are edge cases to keep in mind. Field loops until it finds the name, so a misspelled field eventually calls GetField on a null type and throws a NullReferenceException rather than a clear message. That is acceptable for test code, but worth remembering when a test fails oddly. An Answer that is armed when no dialog ever appears leaves its timer running. Every call site here does open the dialog it arms for, so that needs care only for future tests.

Besides this file, the scenario test class loses its private Field, Call, Click and Answer and uses the shared ones, including in its Table helper. The report test class loses its Call and stops referencing DataTests. DataTests keeps only its Rows helper, now reading listView through Field. No test should change what it asserts. The existing assertions on rows, counts, HasChanged and saved files are what pin the refactor down. The delete-confirmation and report-message tests in particular check that the typed, modal-only answering still closes the right dialog.